In the translation provider for topology hardware-system classes, the local variable that holds the cast entity is called `interfaceCompound` in all three overrides, although the object is a `TopologyHWSystemClassBase`. The name looks left over from an interface-compound provider and misleads anyone reading or changing this code about what kind of entity is handled. The variable should be named after what it holds, consistently in every method. Translation behaviour must stay exactly as it is.

Each override in this provider casts the incoming entity with `as TopologyHWSystemClassBase` and null-checks the result. `GetEntityKeys` adds the entity under the key "Display_NAME" for `TranslatableProperty.DisplayName`. `ResolveResourceFilenames` returns a single file name built from "DS{0}" and `Position.DSNumber`, or an empty array. The fallback method returns the entity's `Name` for DisplayName and an empty string otherwise. All three store the cast result in a variable called `interfaceCompound`, which names the wrong concept. That is the whole problem: no behaviour is wrong, but the name suggests the provider handles interface compounds.

I plan to rename the local to `topologyClass` in all three methods, so every method uses the same name and it matches the cast type. I am keeping the `as` cast followed by a null check instead of switching to pattern matching or restructuring the switch. A pure rename is easy to review, and any wider rewrite would blur whether behaviour moved. The existing comments stay as they are, since they already describe topology classes: one shared resource key, DS files with no DSNumber 0 case, and an empty-string fallback.

The variable is local, so nothing outside this class depends on its name. Other files may still carry the same misleading name, and those are probably worth a separate look. No new edge cases come up: null or foreign entities still produce an empty dictionary, an empty array, or "". Existing tests, if there are any, should pass unchanged. They should cover the "Display_NAME" key, the "DS"-plus-number file name, and the `Name` fallback for DisplayName with "" for everything else.